This class still reaches localized strings through the old global Localizer and converts times through the app context's old time-converter accessor. Elsewhere the codebase is moving to the newer Charting localization entry point and the settings object for conversions. Bring this file's connection status text, the unsupported time-in-force error and the day-order cancel-time conversion in line with that, so lookups and conversions behave consistently everywhere.

This file touches localization and time conversion in three places. The constructor sets failReason to the "connect.connection.ok" string. The place-order path throws NotSupportedException for TifOnOpen with the "IsAllowedResponceReason.NotSupportedTIF" text plus " in VelnoNix". Both strings come from global::Localization.Localizer.GetString. The property handler turns a configured TimeSpan into today's date, converts it to server time, and stores cancelDayOrdersTime. It gets the converter from Charting.AppContext.Instance.GetTimeConverter(). The other files in this effort move callers to Charting.Localization2.Translate and do conversions through GetSettings(). The old accessors probably stop being the supported path, so this file should follow the same pattern and not keep a private route of its own.

The change is a mechanical swap with the same keys and arguments. Translate takes each key, and the interpolation and " in VelnoNix" suffix stay as they are. For the conversion I call ToServerTime on the object from GetSettings(), with the same DateTime, DCache and false flag. I need to confirm that the settings object exposes ToServerTime with that signature and gives the same result the converter did, because the day-order cancel time depends on it. A test should check that a configured time converts to the same cancelDayOrdersTime as before, and that the connection-ok and TIF messages still resolve to their translated strings.